When a channel's stored source in the audio remap assign dialog or the downmix assign dialog is a value outside the dropdown's list, that row opens empty. Saving the dialog then writes that empty row back to the unit. Editing one row therefore silently overwrites another row's setting with an invalid selection. A row the operator could not see and did not touch should keep its value on the unit. Only the rows that actually hold a selection should be written. This protects settings made elsewhere, for example by another tool or by the unit itself.

Today both assign forms build their values straight from each combo box's SelectedIndex. The audio remap form sets mapping[ch] for every source row. The downmix form sets Left, Right, Center, LeftSurround and RightSurround on the parameter from GetDownmixParameter(channel). When the stored value is beyond the list, the combo has nothing selected, so SelectedIndex is -1, and that -1 goes into the parameter. The unit then receives a write for a row the operator never changed. The cause is that these forms treat "no selection" the same as a real choice.

The smallest fix is to skip any row whose SelectedIndex is -1, in both forms' WriteValues, so the parameter keeps whatever it already held. I could instead clamp or extend the list to cover out-of-range values. But that would still show or write something the operator did not pick, and I'd rather leave the stored value untouched. Rows with a real selection still write as before, so changing one row still sends exactly that row. I should check that the parameter objects only emit writes for fields that actually change. That seems to be how WaitWrite and the printout's "write X: old -> new" lines behave.

The tests need to pin both cases down. For remap, I play 400 into Embed(2, "Mapping1", 0) and pump until the parameter reflects it. In the dialog I capture the first combo's SelectedIndex, change the second to 161, and save. I then assert the first row showed -1, that Mapping1 index 1 was written with 161, and that the printout has no write of Mapping1 index 0 from 400. For downmix, I play 20 into LeftLvl and pump until GetDownmixParameter(5).Left is 20. After assigning the center row, I wait for the CenterLvl write of 16 and assert there is no "write … LeftLvl: 20 ->" line.